Saving a unit's parameters can fail with a null reference when a listed parameter name has no matching attribute. Recalculated CRC values are also flagged as changed, but the new value never makes it into the saved memory bytes, so the device keeps a stale CRC.

Right now, when I build savingPpList, I call GetPPAttribute(ppName) and immediately read ppa.Name and ppa.Value. Probably GetPPAttribute returns null when it finds no attribute for that name, and then the save throws. The simplest fix is to guard on null and skip that entry. Skipping is better than aborting the whole save, because an unknown name has nothing to write anyway.

The CRC branch sets oneCrc.Value and HasBeenChanged, and that is all it does. The bytes buffer being built is never touched, so the computed CRC gets lost. I will look up the matching "Param" element in UnitSpec by oneCrcByteName and write the value with PPHelper.SetMemoryFromParamStringValue, passing oneCrc.Values and oneCrc.Value. That is the same helper that probably handles other parameters. If no spec entry exists, I leave the bytes alone and don't throw. A test should confirm two things: that the CRC bytes in the output change after recalculation, and that saving works when a listed name has no attribute.